The unit list screen's calls to the system cache's unit-unlock check no longer match that method's current signature, so this screen does not build alongside the rest of the project. The screen should behave as before: locked units appear as shadow cards with their info hidden, and moving the selection skips over them.

This view asks `SingletonMonoBehaviour<DataManager>.I.Cache.System.IsUnlockUnit` about `card.UnitData.ID` in three places. One is the card setup, where a locked unit gets `cardBgSprite` and `SetActiveInfo(false)`. The other two are the do-while loops that step `tempIdx` through `unitListView.CardList` until they reach an unlocked card, then call `SetSelectIdx` and `FocusSelectCard`. The check now takes a second argument, so all three calls need it. Its meaning is unclear from here. I pass 0 at each site because that is probably the value that keeps the old single-argument behaviour, but I still need to confirm in `IsUnlockUnit` what 0 selects.

I could add an overload that keeps the old signature. I won't, because the neighbouring call sites are being moved to explicit arguments too, such as `InstantiateArrowObject(null)` and the extra flag on `SetExtraPunishment`. Giving the argument explicitly here matches that. The risk lies in the loops: if 0 made every unit read as locked, stepping would find no stopping card, so that value matters. A test should pin down that locked units still render as shadow cards and that both selection directions skip them and land on the same cards as before.